Several test fixtures each carry their own copy of the code that picks a free loopback port, launches the stub server under mono and waits for it to accept connections. The copies already differ slightly and will drift further. Every fixture should start the stub server the same way, and only its options should differ.

This fixture's constructor, after it writes an empty catalogue, probes a free port with a TcpListener and sets Root. It then starts StubServer.exe under mono with --configs and --catalogue, drains stdout, and polls a TcpClient connect up to 100 times with a 100 ms sleep, returning on success. The rates-and-geo fixture and the main app fixture repeat the same sequence with other options. The app fixture already has its own WaitForServer that reconnects through the parsed ServerRoot. I plan to make that one reusable as a public static StartStubServer on AppFixture. It takes the option string, gives back the root through an out parameter, and returns the process so each fixture still owns _server. I prefer this to a shared base class because the fixtures set up different state before and after the launch.

Only the options differ, so quoting paths stays with the caller. Here, the early return inside the loop currently ends the constructor. With the helper, that return happens inside the helper, and the constructor's last statement becomes the call, so nothing after it is skipped. If the server never answers, the helper's loop runs out. What it does then still needs a look, and the old copies simply carried on. A test should check that Root points at a listening server that serves the catalogue and configs given.